The classification enum for tournament events now names its members differently for pairs and teams events. The screen that opens an event's statistics still refers to the old names, so it no longer builds. Pairs and team events must keep opening their own statistics pages.

Right now this view picks the detail page of the flyout from evento.IdTipoClasificacion. One branch opens EstadisticasIndividualListViewPage. TipoClasificacion.Dobles opens EstadisticasDoblesPage, and TipoClasificacion.Equipo opens EstadisticasEquiposPage. Each page gets the tournament id, event id, category, gender and event name. EventoModel now types IdTipoClasificacion as TipoClasificacion from the Enums namespace. That enum's pairs and teams members are probably named Parejas and Rquipos now, so the old names stop compiling.

The smallest fix is to point the two comparisons at the new members and leave the pages and their arguments alone. I want the branching on the enum, not on raw numbers. TurnosGenericoModel still carries a byte IdTipoClasificacion, and I can't tell from here whether its values match the enum, so that needs a check. The spelling Rquipos is unclear, so I'll confirm it against the enum declaration. Any other code still using Dobles or Equipo also needs updating. A test should check that a pairs event opens EstadisticasDoblesPage and a teams event opens EstadisticasEquiposPage.